The report library no longer builds against the current model and geotechnical core. Those libraries renamed several enum members to clearer names: building structure and positioning types, limit state roles, settlement methods, design approach, check results and regulation type. They also moved where the program and data version numbers are read from. The report code still uses the old names, so the reports cannot be generated. Every report should build again and print exactly the same labels, method names and version string as before, each tied to the option the user actually chose.

The dictionary builder fills placeholders for the report template. Each placeholder depends on a model option. STRUTTURA is set from `BuildingStructure`, POSIZIONE and POSIZIONER from `BuildingPositioning`, and SLU from the first limit state whose `OutOfPlaneRole` matches. METODOCDSLE and METODOCNDSLE come from the settlement methods in `ModelGeo`, and APPROCCIO from `Approccio`. VERSIONE is built from `_model.GetVersionMinor()` and `_model.GetBuildVersion()`. All of these still refer to the old member names: `CLASSIC`, `BUILD`, `SLU`/`SLE`, `Terzaghi`, `SkemptonEBjerrum`, `Combinato` and `DA1C1`. The core types now expose different names, so this code no longer compiles.

The fix is to point each comparison at the renamed member that has the same meaning. The output strings tell me which member that is. The role that writes "SLV" becomes `SLV`, and the one that writes "SLC" becomes `SLC`. This also ends the old mismatch where a member named SLU produced "SLV". The cohesionless case paired with `ModelGeo_Msg966` becomes `BurlandBurbidge`, and `Schmertmann` stays as it is. "di Skempton & Bjerrum" goes with `SkemptonBjerrum`, and the `ModelGeo_Msg967` case goes with `PadfieldSharrock`. The approach tied to `ModelGeo_Msg960` becomes `ApproccioEnum.Uno`. `CLASSIC` becomes `Masonry` and `BUILD` becomes `StandAlone`. I should still check that the localized texts behind `ReportVar05`, `ReportVar09` and `ReportVar11` describe masonry and stand-alone buildings.

I could instead add the old names back to the enums as obsolete aliases. That would keep this file unchanged, but the report would keep using names that no longer describe the options. Two names for one value also invites duplicate case labels and confusion in the switch statements. Renaming the references is cleaner, and the core's naming is the one the rest of the code will follow.

The version string needs care. I plan to take `UIConnection.CurrentVersion` for the first part and `UIConnection.CurrentDataVersion` for the part in parentheses. The second value still goes through `UtilBase.FormatAAGGMMnnVersion`. I need to confirm that `CurrentDataVersion` uses the same encoding that formatter expects, because otherwise the date-like text will be garbled. I also need to confirm that `CurrentVersion` prints the same level of detail the old minor version did. The switch statements have no default branch, so an option that maps to no case simply leaves its key unset. That behavior stays, but a wrong mapping would fail silently: the placeholder would be blank or show the wrong method. The wording of each mapping therefore matters more than getting it to compile.

Other report files need the same treatment. The out-of-plane stress table maps result codes to the old names. It should now use `Satisfied` for OK, `NoForce` for NF, `NotSatisfiedSlendernessAndExcentricity` for EX and `NotSatisfied` for NO. The regulation checks move from `RV2007` to `EU`. Floor counting moves to `_model.Levels`, and the soil tables switch on the renamed settlement methods. In those tables the cell layout must still match the method: E values for Schmertmann and Nspt for Burland-Burbidge. Eed only for the edometric method, Eu added for Skempton-Bjerrum, and the two ratios for Padfield-Sharrock. The comments should name the new methods as well.

A test should build a model for each value of these enums and check that the dictionary contains the expected key and text. For example, the SLV role should give SLU = "SLV" and `SkemptonBjerrum` should give the Skempton & Bjerrum text. Another check should confirm that VERSIONE matches the current program and data versions.